In the table update dialog, adding a primary key column to an existing table does not work. When "Primary Key" is ticked, the data type box is left empty, and the Add button then does nothing. Ticking "Primary Key", entering a column name and pressing Add should build the column so that it can be executed. The column should end up as an auto-numbered bigint key. Tables created without a key need this.

In table_update, btnAdd_Click runs only when rbAdd is checked, and it continues only if both cboDataType.Text and txtcolumn.Text are non-empty. When cbPK is ticked there is no data type, so the guard fails. btnAdd1 never gets enabled, and the preview is never built. The primary key path is probably meant to emit BIGSERIAL PRIMARY KEY on its own, so an empty type should be allowed when cbPK is checked. I'll relax the condition to accept either a data type or a ticked cbPK, together with a column name. I don't want to force a dummy type into cboDataType, because that could leak into the generated SQL. I still need to confirm that the preview-building code after the guard handles an empty type when cbPK is set and doesn't emit a stray type token.

For the test, I'll create a table that has no key. I'll drive the dialog through the Update menu: select Add, type a column name, tick cbPK, then press Add, Add1 and Execute. Then I'll check information_schema to confirm the column exists with data_type bigint. BIGSERIAL maps to bigint there, which is what the test should pin down.